When a table file holds a column that the generated loader doesn't know (it maps to NODEFINE), the load skips it. On save, that column is written back empty for every row, so any editor-side save silently wipes data that designers added in newer columns. Saving should write back whatever was in those unknown cells so the round trip does not lose data.

Today an unrecognised header maps to "NODEFINE". The load switch does nothing in that case, and the save switch appends an empty string. The row struct has no field for the value, so nothing carries it from load to save. The file still says the column exists, but every cell in it comes out blank. The log message even says the editor can skip rebuilding, which makes this easy to trip over.

The simplest fix, and one that fits the existing spaceList pattern, is a per-instance dictionary keyed by the row struct. When a NODEFINE column is hit during load, it stores the row's split cell array. LoadFromFile has to clear it alongside spaceList. On save, the NODEFINE case looks the row up and appends the cell at the current column index if that index is within the array. Otherwise it appends nothing, as before. That bound check matters for short lines, and for rows built in the editor that were never loaded.

Storing the whole split line rather than just the unknown cells keeps the index identical to the column position. This relies on the header order at save matching the order at load, which it should, since both walk the same column list. The keying assumes the row struct behaves as a stable reference key; that probably holds, but the struct definitions still need a look. The same edit goes into every generated table class.

A test should load a file with an extra column, save it, and check the text is unchanged.